When the client serves remote-control requests from several callers at once, their log lines interleave. Nothing ties a message to the client or request that caused it, so tracing one request is hard. Each thread should be able to tag its log output with such context until the tag is cleared.

The logger's Write currently takes the message and adds only the category as "[category] ". For DEBUG, when LoggerConfiguration.UseContext is set, it also appends the caller name. There is no per-request information. Requests are probably processed on thread-pool threads, so entries from concurrent requests mix together. I want the logger interface to gain set and clear operations. The request-handling code can then set something like the client and request ID at the start of processing and clear it when done.

I store the context in a [ThreadStatic] static field rather than an instance field. Every class holds its own logger, and the context must reach all of them on that thread. Because it is static, setting it through any one logger affects all loggers on the thread. I prefix it as "{context} " ahead of the category, and skip it when the value is null or empty. A pooled thread keeps its value until it is cleared, so callers probably need to clear in a finally block. Tests should check the prefix order, that an empty context adds nothing, that the context set on one thread does not appear on another, and that messages carry no prefix after clearing.